In the dynamic EQ assembly control, turning the enable switch back on makes the gain control editable even when the selected filter type is one where gain does not apply (type indices 3 and 4). Gain should stay disabled for those types whatever the switch does, so users cannot edit a meaningless value.

Right now ChangeEnableEvent sets IsEnabled on cbxType, numUpDownFreq, numUpDownGain, numUpDownQValue and cbxSlope straight from DEQAssemblyDataModel.EnabledSwitch. For gain that is too coarse: filter types at indices 3 and 4 have no meaningful gain. Whatever else disables gain for those types is probably undone as soon as the switch toggles back on. I'll keep the single-switch rule for the other controls and combine it for gain with a check on cbxType.SelectedIndex, so gain is enabled only when the switch is on and the index is neither 3 nor 4. The comment gets updated to state the exception.

Other code probably also changes gain when the type changes, likely in a cbxType selection handler. That needs a look so it agrees with this rule and also respects the switch. A test should check that gain stays disabled for indices 3 and 4 when the switch is turned on, is enabled for other indices, and is disabled for every index when the switch is off.